The "clear all" confirmation popup in the Internet component is mislabeled and wired backwards. Its title reads "Cancel", and pressing the cancel button triggers the clear-all action while the confirm button does nothing. Users can wipe data when they mean to back out. The popup should be titled for clearing all, and only the confirm button should clear.

Right now the popup builds its button list with the cancel text paired with OnConfirmButtonSelected and the confirm text (the PopupClearAll string) paired with a null handler. The title comes from TextType.Cancel. So the dialog is headed "Cancel", and choosing Cancel runs the destructive handler. The handler and the labels just got swapped when the list was built. I'm swapping them back. The confirm label gets OnConfirmButtonSelected and the cancel label gets null, which presumably lets MessageBox just dismiss. The confirm button goes first, so it probably takes the primary position and default focus. I still need to check what MessageBox does with ordering and with a null callback.

For the title I'm reusing PopupClearAll rather than adding a new resource string. That way the button and the heading say the same thing, and ClearAllMessage stays the body. A test should assert that selecting the cancel button does not invoke the clear action, that selecting confirm does, and that the title equals the PopupClearAll text.